The metadata reader cannot name array-typed elements, and its error codes are too coarse. Callers want an explicit type value for an array of each supported type. They also want errors that tell a missing top element, a data length that does not match and a failed check apart from a general stream break.

The type enum lists scalar kinds such as UnsignedShort, Float, Bool, Matrix18x24 and Point3D, and it has a List flag at 0x8000, the top bit of the 16-bit range. Code that meets an array has to OR List onto the scalar by hand. That gives no named value to switch on or to show in diagnostics. I am adding named members for each array kind, each defined as List OR'd with its scalar. Their numeric values then match what existing code computes with the flag, so nothing that stores or compares the raw value breaks. I am not making them independent numbers, because that would break the bit pattern. A test should pin each array member to its flag-plus-scalar value and check that masking off List gives back the scalar.

The error enum has None, FatalError, NoSuchElement and StreamBroken. NoSuchElement is too vague, because what the reader actually reports is a missing top element. So I am renaming it to TopElementNotFound and adding DataLengthNotEqual and CheckFailed. Every place that uses NoSuchElement needs updating, and the reader probably needs to return the new codes where it finds a length mismatch or a failed check. That still needs a look. The member order is kept after StreamBroken, since the new members come after it, so the numeric values of the existing codes do not change.